The wildcard matcher `_StrictMatchPattern` in `FileSystemIO` is very hard to read. Its locals have names like `ch`, `ch2`, `flag`, `num4`, `num10` and `numArray2`, so working out what any line does means tracing the whole state machine by hand. That makes it risky to review or fix. I want every local in this method to have a name that says what it holds: the current name character, the position in the name, the next state list, and so on. The matching behaviour must stay exactly the same.

The method is a small state machine for matching a file name against a pattern. `source` holds the current states and `index` is how many of them are live. For each character of `name`, it walks those states and builds the next set in a second array. Then it swaps the two arrays. A state is twice an offset into `expression`, and `expression.Length * 2` marks the end of the pattern. Before any of that, there is a shortcut: an expression with a single leading `*` is handled as a case-insensitive suffix comparison.

The logic is workable. The naming is what hurts. `flag` means the name has run out. `ch` is the current name character and `ch2` is the current pattern character. `num4` is the read position in the name and `num5` is the accepting state. `num9`, `num10` and `num11` are the read index into `source`, the count of next states, and a counter used when skipping ahead. `num12` is the pattern offset and `num8` is the width of one character. `flag2` inside the `>` branch records whether another dot appears later in the name. Every time someone reads this code they have to work all of that out again.

I will rename these to match their roles: `name_ended`, `name_char`, `expression_char`, `name_offset`, `final_state`, `source_index`, `next_count`, `checked_count`, `expression_offset`, `char_length`, `dot_follows` and `suffix_length`. The resize temporary becomes `new_length`, the swap temporary becomes `swap`, and the second state array becomes `next_states`. I keep `source`, `index`, `i`, `j` and `destinationArray`. They are either readable already or plain loop variables, and renaming them gains little. I also leave the existing comments as they are, because they already describe the intent.

I am deliberately not restructuring the method. Pulling the per-state step into a helper, or swapping the hand-rolled arrays for lists, would need a separate proof that the behaviour is unchanged. A pure rename can be checked line by line. The same goes for a few oddities that become more visible with the new names. The inner `for` loop breaks on its first pass, so it only adds `char_length` to the offset. The `'"'` case also tests `expression_char == '?'`. Changing either of these is a behaviour decision that deserves its own look, so it is out of scope here.

The risk in a rename is a missed or crossed reference. The riskiest spots are where two similar names meet. In the resize block, both `next_states` and `source` are reallocated to `new_length`. The swap at the end of each character must move `next_states` into `source` and set `index = next_count`. In the `>` branch, `name_offset` seeds `j`, and `char_length` is also written inside that loop. The final comparison must be against `final_state`. Nothing outside this method refers to these locals, so no other code needs to change.

Tests should show that results are unchanged. Null or empty inputs should return false. The suffix shortcut should pass for "*ABC" against "XABC". `?` should match any single character. `<`, `>` and `"` should behave as before around dots. A name that runs out before the pattern, and a pattern that runs out before the name, should both keep their results. A pattern with many `*` characters should drive `next_count` to 14, so the array growth path is exercised.